The EPROM loader's `Load` method returns a tuple whose first element is named `succesfull`. That name is misspelled and out of step with the naming elsewhere. Callers and readers should see a correctly spelled, meaningful name for the success flag. The method's behaviour must not change.

In `LoadDockingStationEpromInformationService.Load`, the returned tuple's first element is called `succesfull`. It is spelled wrong. It also only says whether the EPROM contents were obtained; for example, a communication channel that cannot read an EPROM is reported as a failure, not thrown as an error. A name like `loaded` says this more plainly. Related services are getting similar tuple-element renames at the same time, such as `Result`/`ResultBytes` on the DS command executor.

I am renaming only the element, not wrapping the result in a dedicated result type. The method body and signature shape stay the same. Tuple element names are not part of the runtime type, so callers that deconstruct positionally still compile. The `ILoadQDockEpromInformationService` interface declaration probably uses the old name too, and it still needs a look. Callers that read `.succesfull` by name also need updating. Tests only need to confirm they still build and that the flag's values are unchanged.